Item evolution is never exercised in the walkthrough, and the evolution popup gets none of the confirm and result sounds that the reinforce and promotion popups already have. The player's starter set should include armour and an evolution stone. From the armour category of the item list, the player should be able to evolve Knight Armor into Knight Plate: the gold is charged, the stone is used up, and the result is shown with sound. This completes the item-growth path next to reinforce and promotion.

The item test currently unequips and re-equips the sword, extends the storage, reinforces the sword to its top level, promotes it, and sells the Arcane Sword. At that point the count reads "0/60" and the storage slot map is asserted empty. With the starter armour and evolution stone in the inventory, the storage holds two more items. The count therefore reads "4/60" after the extension and "2/60" after the sale, and the emptiness assertion no longer holds. The starter inventory that supplies those two items probably lives in the starting data, and I still need to check that it really grants them.

The evolution popup follows the same Group_Confirm / Group_Result layout as promotion and skill combine. So I add "UI_Popup_ItemEvolution" to the loop that registers those prefabs' sounds instead of writing a separate registration. The reinforce popup keeps its own block because it also has six material slots, and its comment now mentions evolution too.

The test extends the existing flow instead of adding a new one, because the stone and armour are already in the starter storage. It switches the item list to Toggle_Category_02, opens Knight Armor, presses Button_Evolution and confirms. Then it should pin down several things: the result title reads "Knight Plate", gold drops from "9,100" to "8,600", and the list shows Knight Plate (checked with the test's Entry helper, whose exact meaning I still need to confirm). Finally, exactly one slot remains and its ItemIndex is 2102. That single remaining slot is the real check that the evolution stone is consumed and the armour is replaced rather than duplicated.